The wave-restore patch stores the per-wave duration in a local called `wt`, and the name says nothing. The worked example in the comment beside it uses the same opaque name. The variable should get a descriptive name so the resume arithmetic is readable. Behaviour must stay exactly the same. The wider pass over other terse locals in the mod aims for the same consistency.

On restore, the code clamps the saved wave into 1..total. It divides cfg.RunDurationInSeconds by total and keeps the result in `wt`. That value is written into the coroutine's _timeBetweenWavesInSeconds_5__3 field and then used again to compute the cycle clock counter as (target - 1) * wt. The comment explaining the example (10 waves, a 600 s run, saved wave 4 giving 60 s, index 2 and CurrentWave 3) also refers to `wt`. A reader has to trace that name back to learn it means seconds per wave. The fix is a rename to `waveSeconds`, carried through the field assignment, the counter calculation and the comment text. I rewrap the comment so it still reads cleanly. I'm not changing `counter` or `target`, since their meaning is already clear where they are used.

Nothing about the arithmetic changes. The clamp, the index set to target - 2, CurrentWave set to target - 1, state 1, and the clock computation all stay as they are. A test should check that restoring wave 4 of 10 over 600 s still gives a 60 s interval, index 2, CurrentWave 3, and a cycle clock of 180. The other files get similar local renames in the same spirit.